On Mono, searching the fingerprint person list by personnel number in the masked search box does not work. Typing a number such as 3003 should select the matching person, but the search fails or goes wrong, and switching the search field can leave stale placeholder characters in the box. This should behave the same on Mono as on .NET, so the number search is usable there.

Today the TextChanged handler checks FindTextBox.Text against the empty string when SelectNameComboBox is on index 0. If the text is not empty, it passes int.Parse(FindTextBox.Text) to FingerprintPersonCollectionViewer.Find on the perno column. Under Mono, the MaskedTextBox raises TextChanged while Text still holds the mask's prompt characters. So "3003" can come in padded with PromptChar, which probably makes int.Parse throw, and a box holding only prompts is never seen as empty. I trim PromptChar off both ends before the empty check and before parsing. Trimming is better than changing TextMaskFormat, because it only touches this one read. Prompts in the middle of the digits would still fail to parse, but typing fills the mask from the left, so that should not happen.

In SelectNameComboBoxSelectedIndexChanged, the box is cleared before the mask is switched. On Mono, removing the mask keeps the prompts in Text, so the name search would start with junk. I clear the box after the mask is set. Clearing still raises TextChanged, and the empty checks skip the search. A test should pick index 0, set Text to "3003", and check that target.Current.Perno is 3003.